When a firmware upload completes or fails and nothing is subscribed to UploadComplete or UploadFailed, the burnable device is never unhooked or closed. That leaves it open for later use. Cleanup should always happen at the end of an upload, whether or not a handler is attached.

Today EmitUploadComplete and EmitUploadFailed put everything inside a null check on the event. UnregisterForBurnableDeviceEvents, the raise, and CloseBurnableDevice all run only if someone subscribed. The cleanup is tied to the notification. A caller that uploads without listening therefore leaves the device registered and open. I am keeping the order: unregister first, then notify, then close. That way a handler still sees the event before the device goes away, and no further device events arrive while it runs. Only the raise becomes conditional, via the null-conditional invoke, which also reads the delegate once.

The 505F updater has the same pattern in its EmitUploadComplete and EmitUploadFailed and needs the same fix. Its DLD file upload also leaks the StreamReader if opening the device or reading a line throws, so that reader should be scoped with using. One edge case is a handler that throws. CloseBurnableDevice is then still skipped, which this change leaves alone. A test should run an upload to completion and to failure with no subscribers and assert the device ends up closed and unregistered. It should also check that a subscribed handler still fires exactly once, before the close.